When I use Save As to save an environment onto a file that is already listed in the explorer (for example, one I opened and then closed), the old entry is not reliably replaced. The explorer can end up listing that file twice. The saved node should take the old entry's place, leaving exactly one entry for the target file.

In the Save As handler, when the target belongs to the same host, the code looks up a duplicate with odxHostNode.FindEnvironmentNode. It then removes that duplicate through odxHostNode.Nodes.Remove before dropping its file from _odxEnvironmentFiles. The branch for a different environment removes the moved node the same way. That assumes the node's parent collection is exactly odxHostNode.Nodes. If the node actually sits somewhere else in the tree, I expect the collection's Remove to quietly do nothing. The bookkeeping list is still updated, so the stale entry stays visible. I still need to check where FindEnvironmentNode finds nodes and where AddEnvironmentNode puts them to confirm this.

Calling Remove on the node itself detaches it from whichever parent it really has, so neither branch depends on that assumption. I'll apply it to both branches rather than only the duplicate case. The J16 test should open the copy target and then close it, so it stays listed. Then it saves the modified environment onto that target and asserts that the node's parent contains exactly one environment node whose path is the copy. The existing checks on the path, the modified flag and the file contents stay as they are.